The polygon selection helper calls a stacking-algorithm method whose name, `Call`, says nothing about what it does. That makes the selection code hard to follow and maintain. The method name should describe the job: returning the items that lie inside a screen polygon.

GetEnclosedEntitiesByPolygon creates a HostController and calls its `Call` method. It passes the control, the screen polygon, several flags, firstOnly, selectableOnly, the out selectedIndices array and actionType.SelectByPolygon. The name `Call` hides the intent: a reader has to open HostController to learn that it collects the items enclosed by a polygon. I am renaming that method to GetItemsInsidePolygon. The arguments and return type stay exactly the same, so behavior does not change. I am not adding a wrapper or keeping `Call` as an alias, because a pure rename keeps a single entry point.

The method is defined in HostController, so the rename has to be made there too. Any other callers of `Call` across the project still need a check and an update, or the build will fail. No new test logic is needed. Existing polygon-selection tests should pass unchanged and confirm that the same entities and selectedIndices come back for a given polygon, with and without firstOnly.